Clicking a link in the PDF viewer does nothing today. A click over a link should follow it. A web link should open in the browser, and any other link, such as a jump to a page, should be carried out by the viewer. The caller also needs to learn whether a link was actually under the point, so an ordinary click elsewhere keeps working normally.

The Tool canvas can already find the link under a screen point through GetHyperlinkByPoint, which returns null when nothing is there. Nothing acts on that result, though, so a click over a link goes nowhere. I want one internal method that takes a point and returns a bool. It returns false when no hyperlink is found, so the caller can fall back to its usual click handling. It returns true once a link is found, even if following it fails. A failure goes through PdfViewControl.OnExceptionThrow, the same path the lookup code above already uses, and is not rethrown. A WebHyperlink's Target is handed to Process.Start so the system browser opens it. Every other kind of link passes its Action to Viewer.ExecuteAction, rather than each link type getting its own branch here.

I also drop the unused Tagging and Xmp usings. The mouse handlers that should call this method still need a look. A test should check three things. A point with no link returns false and does nothing. A web link starts the browser. An internal link reaches ExecuteAction, and an exception there still returns true.